The palette in `Ui` has a colour named `Line2` next to `Line`. The name doesn't say how it differs, so it is easy to pick the wrong one. The colour should get a name that says it is the fainter divider, and every use should still draw the same `#2e2e2e`.

`Ui` defines `Line` as `#3d3d3d` and `Line2` as `#2e2e2e`. `Line2` is the darker, subtler stroke. It is used for the unhighlighted row border and the day-column left borders in `WeekView`, and in `PlanWindow` for the card border, the plot separators, the footer top border and the title bar's bottom border. I'll rename it `FaintLine` so the role is obvious. I'm renaming it instead of replacing it with `Line` because the two values differ, and merging them would make the dividers visibly heavier.

This is a pure rename, so every reference has to move with it, or the build breaks. That means the highlighted/unhighlighted ternaries in `WeekView` and the border calls in `PlanWindow`, and I probably need a project-wide search for anything else. There's no behaviour to test beyond compilation. A visual check that the borders still look the same is enough.